Server-side bot players do not turn properly. Their target heading is picked as a raw degree value and stored as a byte rotation. Smoothing toward it also stalls or jitters once the gap gets small. Bots should pick headings across the full byte rotation range and reach them smoothly.

Right now the bot picks `_rotation` as `Random.Range(0f, 360f)` and clamps it to 255. That mixes units: it is a degree value, but it gets compared against the byte-valued `_player.rotation`. Every roll above 255 lands on 255, so headings are skewed and never span the byte range properly. I'll scale the random degree by `Constants.DegreeToRotation` so the target is in rotation units before clamping. The existing `Mathf.Min(255f, …)` can probably stay as a guard if the scaled value can reach the top. Whether that constant exists and maps 360 degrees onto the byte range still needs a look.

The turning step is a second problem. `Mathf.Lerp` with `Time.deltaTime * _rotationSpeed` moves by a fraction of the gap, and the result is truncated by the byte cast. Near the target that fraction drops below one, so the bot stops short. I'll switch to `Mathf.MoveTowards` with a step of at least 1. It keeps the proportional easing but always makes progress and cannot overshoot. Wraparound across 0/255 is still not handled. A test should check that bots reach the exact target value and that targets span the byte range.